Every hit flash on the dirigible builds a new tinted material for the "phazer" renderer, and that material is never destroyed. Even a val of -1 (restore) allocates one. Over a long fight these copies pile up and leak memory. Each hit should clean up after itself, with the look left unchanged.

Right now AnimateHit makes a new Material from originalMat at the start of every call. That includes a val of -1, where the copy is never used and originalMat goes straight back onto the renderer. On the tint path, brightness 5-20*val goes into _Color and the copy is assigned through renderer.material. Nothing frees the copy that was there before, so hit after hit leaves orphaned material instances behind.

My fix is to make the copy only inside the val != -1 branch. Before either branch runs, I check the phazer renderer's sharedMaterial. If it is not originalMat, it must be an earlier tinted copy, so I destroy it. I read sharedMaterial, not material, because reading material would make yet another instance. The check keeps the shared original from ever being destroyed. The same leak pattern exists in DirigibleScriptHard, both Dopler scripts and both Mothership scripts, so they need the same treatment. A test should hit repeatedly, then restore, and confirm the material instance count stays flat and originalMat survives.